The white-ball controller has a member whose name starts with "Get", yet every respawn path in the game controller assigns to it to put a potted cue ball back on the table. Call sites therefore read as if they wrote into a getter, which misleads anyone working on respawn or placement logic. The member should have a plain name that fits how it is used, and every caller should be updated. Cue-ball respawn must behave exactly as it does today: same spot, same stop and state-change calls, in every path.

Today the game controller puts a potted cue ball back in several places. These include the combo-reset branches where `WhiteBallInPocket` is true, the branch that runs after `GameSceneUIController.Instance.MinusLife()` when `CheckMinusLife()` passes, and the two continue paths, one of which logs "ContinueGameIfWatchVideo". Each one assigns `new Vector3(-2.9f,-0.35f,Constance.PositionZBallsInTable)` to `WhiteBallController.Instance.GetPositionWhiteBall`. It then calls `StopMovingWhiteBalls(false)` and `ChangeStateFromCurrentPosition()`, or in the continue paths calls `ChangeStateFromCurrentPosition()` whether or not the ball was pocketed. The behaviour is fine. The problem is the name: a member called `GetPositionWhiteBall` that is only ever seen on the left of an assignment reads like a mistake.

I'm renaming it to `PositionWhiteBall`, which reads naturally for both setting and reading the position. The declaration lives in `WhiteBallController`, so it changes there too. Any other script that touches the old name, whether for reading or writing, has to move to the new one. The compiler will flag any I miss, but I still want to search the project so nothing is left behind.

The comment above the first respawn site points at a tempting bigger change. It says the same vector is used in every respawn path and they must be changed together, which suggests pulling the spot into a shared constant or a single respawn helper. I'm not doing that now. This is a pure rename, and folding a refactor of the respawn logic into it would make it harder to confirm that nothing changed. Every site keeps the literal vector and the same call order, and the comment stays accurate. Consolidating can come later as its own change.

One point needs checking in `WhiteBallController`. If the member is a property that wraps the transform position, renaming it has no side effects. If it is instead a public serialized field, Unity ties saved values in scenes or prefabs to the field name, and a rename would drop them. In that case it needs `FormerlySerializedAs` to keep existing data. I also need to confirm that the setter does the same thing under the new name and that no reflection or string-based lookup uses the old name.

For verification, what matters is that respawn is unchanged. A test or a manual play-through should pot the cue ball in each path: a normal shot with a combo reset, the life-loss branch, and both continue paths, including continuing after the video. Each time, the ball should end up at (-2.9, -0.35, `Constance.PositionZBallsInTable`), stop moving, and go through the state change. Reading the position back through the renamed member should return the value that was just assigned.